When the kushizashi special arm fires, its body should turn to face each target zombie's head before striking. Today it turns toward the wrong point, and targets may not be ordered correctly by distance. The first turn, toward the farthest zombie, should be correct.

In SpKushizashi the rotation toward each target is built with SetLookRotation, which takes a direction. The code passes the head's world position instead of the vector from m_body to the head, so the body only faces the right way when it sits at the origin. The distance sort also casts the difference of squared magnitudes to int. Differences below one truncate to zero, so close targets can compare as equal and end up in an unstable order. I'll subtract m_body's position before the look rotation, and compare with CompareTo on the float magnitudes rather than keeping the int cast.

The existing arm test places the kushizashi at the default position, which probably hides the bug. I'll move SpKushizashi to a non-origin point first. Then I compute the farthest zombie from the body, since the test expects that one to be faced first. After about 0.22 seconds, just past the 0.2s linear rotation, I assert that the body's forward vector points at that head, with a dot product near 1.